The check that decides whether a support question is about settings matches keywords anywhere inside words. "port" fires on ordinary questions containing "report", "support" or "important". Those questions then get the portal redirection warning added to the AI prompt when they shouldn't. Keywords should only count when they begin a word.

The method lowercases the query and returns true if any entry in settingsKeywords appears as a plain substring. When it returns true, the portal redirection warning goes into the prompt. Plain containment is the cause of the problem: "port" sits inside "report", "support" and "important", so unrelated questions get flagged. I'll switch to a regex that requires a word boundary before the escaped, lowercased keyword. I'm deliberately not adding a trailing boundary, so plural or suffixed forms like "ports" or "payments" still count. Escaping matters in case a keyword contains regex metacharacters.

This doesn't fix "payment" or "account" matching ordinary sales questions, since those are real words. The comment should say so plainly and not imply the keyword list is clean. Tests should check that "report" and "support" no longer trigger, that "port" and "ports" still do, and that "payment" questions still match.